The AppManager code is hard to read and produces needless compiler noise. A private constant's name is misspelled, and several locals have misleading names: a CUser API client is called "profile", a layout group "vVertical", a RectTransform "obj", and a callback parameter "obj". Some locals are assigned and never read, some casts repeat the type the call already returns, and one doc comment describes the wrong return value. I want this cleaned up with no change in behaviour, so the class is easier to maintain and the warnings stop hiding real problems.

The class creates a `CUser` in several places: the option load coroutine, serial code registration, `menu_btn_info`, `OpenMigrationCodePopUp` and `MakeMail`. Each time the variable is called `profile` or `userProfile`. Those names also belong to the `CIUserProfile` results handed to the callbacks, so in `OpenMigrationCodePopUp` a `profile` object is asked to publish a migration code from inside a callback that receives `userProfile`. That is confusing. I'll call each client `api`, which is what it is. In `MakeMail` the callback parameter `result` is copied straight into a local `userProfile`. I'll name the parameter `userProfile` directly and drop the copy. The `inquiryText` local there is never read, because the split is done on `inquiryData.text` directly.

The constant `DEFAULT_QUALITIY` is misspelled. It is private, so only this class can use it, and I'll rename it to `DEFAULT_QUALITY` along with its one use in `SetResolution`. Other names just describe the wrong thing. `vVertical` becomes `layout`. The `UIHeader` local named `UIBase` becomes `header`. In `SetMask`, the RectTransform `obj` becomes `mask_transform` and the Image `mask_col` becomes `maskImage`. The `System.Action<GameObject> obj` parameters on `CheckSeverResource` and `CheckResource` become `callback`, and I'll update the matching param tag in the XML doc. The summary for `GetCharacterNum` says it returns "the character list", but it returns an int count, so I'll fix that text.

Several `GameObject.Instantiate(x) as T` calls pass a typed prefab: the UICommonButton prefab, the popup content, the mask, `_banner`, `_status_pop` and `_tuto_manager`. If the generic `Instantiate<T>` overload is chosen, the result is already `T` and the `as` does nothing. I'll drop those casts. I need to confirm that the field types of `_banner`, `_status_pop`, `_tuto_manager` and `UIManager.instance.prefab.UIMask` really match the targets. If any is typed more loosely, removing the cast won't compile and I'll keep it there. The two calls in `CheckResource` go through `bundle.Load` and `bundle.mainAsset`, which give back a plain Object, so their `as GameObject` casts have to stay.

The locals `popup` in the invite and DB repair methods are assigned from `UIPopupWindow.OpenTemplate` and never used. I'll keep the calls, since they open the windows, and drop only the assignments. `CIMstConfig config = new CIMstConfig()` in the review time check is never used either. Before removing it, I'll check that its constructor does no work the rest of the method depends on. It probably doesn't, but I'll look. The serial code check casts `result.result_code` to int before comparing it with 0. I'll remove the cast. I still need to look at that field's type, although comparing to a literal 0 should behave the same either way.

I'm deliberately leaving alone things that would change behaviour or reach other files. That includes misspelled names such as `CheckSeverResource` and `GrobalType`, the `FindChild` call, and the way `api` is captured by the callbacks. Renaming those would mean touching callers, and this pass should stay local to the class.

Since nothing observable should change, the check is that the project builds without the unused-variable and redundant-cast warnings these spots produced. After that, I'll run the affected flows by hand: launch with and without the registration flag, debug scene list popup, serial code entry, friend invite, info popup, migration code, inquiry mail, review popup loading, status popup, tutorial start and DB repair. Each should open the same UI and make the same API calls as it does now.